Each UI test class in the game test suite carries its own copy of two helpers: one that signs in, enters the town and runs commands, and one that writes reply overrides into a temporary folder. The copies have drifted apart. Some tests must clean up their folder by hand in try/finally, and others probably leave temp folders behind. I want signing in and entering town, plus overriding or tweaking a server reply for one run, to be shared test-harness features with cleanup handled for the caller. Every existing test should keep asserting exactly what it asserts now.

In this world test class, Play builds the sign-in sequence from LoginTests.Then, appends "click EnterButton" and "wait 3", and passes the caller's commands to run.Play. Replies makes a uniquely named folder under the temp path, writes each (name, json) pair into it and returns the path. That path goes to the GameRun constructor. J42_TooFewGemsAndAChangedRankAreToldByTheGame is the only test here that needs overrides. It reads 1_2.json from a fresh GameServer's RepliesFolder, swaps "\"gold\": 1280" for "\"gold\": 5", adds a canned 24_4.json failure, and has to wrap the whole run in try/finally to delete the folder.

The same pair exists in the battle, treasury and hero test classes, each slightly different. BattleTests spells out the sign-in steps inline instead of using LoginTests.Then. HeroTests' Replies takes a flat array of names and JSON and appends ".json" itself. TreasuryTests folds a level-30 patch into its Replies. Treasury and battle create folders with no deletion in the visible code, so they probably leak. The duplication exists because GameRun only accepts a folder path and has no idea of "at home". Every test class has rebuilt the missing pieces its own way.

I'll move these pieces into GameRun. PlayAtHome signs in, enters town and then runs the commands. A constructor takes (name, json) tuples and owns the temp folder, so disposing the run removes it, and the test's using block already covers cleanup. GameRun.Reply(file, from, to) reads one of the server's stock replies and applies a single text substitution. The sign-in prefix currently reached through LoginTests.Then also moves onto GameRun as Then, so HeroTests can build its own sequence from it. I prefer this to a shared static test-helper class because these helpers need the run's lifecycle, especially cleanup on Dispose, and putting that on GameRun removes the try/finally pattern completely. Whatever disposes the folder has to cope with a run created without overrides, where there is no folder.

J42 then shrinks to a single using block: the tuple constructor with the patched 1_2.json and the 24_4.json body. The other tests in this file replace Play(run, ...) with run.PlayAtHome(...), keeping the same commands. The file no longer needs System.IO. It still needs System for Array.FindIndex in Line. The other classes change the same way. BattleTests drops Replies and its unused Lose helper. TreasuryTests keeps its level-30 idea as a small LevelThirtyRun that prepends the patched 1_2.json to any extra files. HeroTests keeps its own "wait 2" opening through GameRun.Then instead of adopting PlayAtHome.

I need to check a few details. PlayAtHome has to wait 3 after entering, as Play did here and in battle, or timing-sensitive assertions may break. The override for 1_2.json must still begin from the server's real reply, so Reply should read from the same RepliesFolder a fresh GameServer exposes. A substitution that matches nothing would silently leave the original data, and the test might then pass or fail for the wrong reason. That is worth keeping in mind when writing Reply.

The existing tests are the check. J42 should still see "Not enough gems." and the changed-rank alert. It should still show Sima Yi as the first opponent, send neither 24,7 nor 77,2, and send the 24,4 request before 24,2. The arena, mine and world journeys should produce the same screens. I'd also confirm that no world-replies temp folders are left behind after the suite runs.